When a user is registered through the 利用者登録 form, the handler adds a new row for each of the forms 様式第三, 第四, 第五, 第八, 第九 and 第十, but those rows never reach the database. The rows land in this form's own dataset, yet the save step writes out a different dataset held by the 提供サービス_実績フォロー form, so the insert is silently lost. The registration should store every new row it builds, so the records exist when the user reopens the data. The sibling part of the form that records 退所年月日 has the same defect.

Each block in this handler builds a typed row such as NewRow003, adds it to Me.介護給付費請求業務_H27FYTrialDataSet.様式第三 with Add様式第三Row, and then calls 提供サービス_実績フォロー.様式第三TableAdapter.Update. The argument to that call is 提供サービス_実績フォロー.介護給付費請求業務_H27FYTrialDataSet.様式第三, which is the other form's copy of the table. A TableAdapter's Update only sends the pending changes of the DataTable it is given. The row I just added sits in this form's dataset, so it is never sent. Whatever pending changes happen to be in the other form's table get sent instead, and that is probably nothing. The same pattern repeats for 第四, 第五, 第八, 第九 and 第十.

The smallest correct fix is to keep the adapter as it is and pass it this form's table: Me.介護給付費請求業務_H27FYTrialDataSet.様式第X. I am not switching to an adapter owned by this form. I would first have to confirm that this form has one for each table, and the adapter on 提供サービス_実績フォロー already carries the connection and commands that work. I also don't want to add the row to the other form's dataset. That would couple this form's state to another form's data even more, and it would leave this form's table with an unsaved Added row.

One side effect needs thought. Update writes every pending change in the table it receives, not just the new row. If anything earlier in the handler edits or deletes rows in this form's copy of 様式第X, those changes will now be written too. That is probably what is wanted, but I should check the code above each block. After a successful Update, the rows are accepted, so this form's table ends up in sync. The other form's table will not contain the new row until it is refilled, so 提供サービス_実績フォロー may show stale data if it is already open. Referring to that form by name probably goes through its default instance, and that behaviour does not change. The catch blocks stay as they are: a failed insert shows the message with Me.Text, and as the comment notes, the first block's failure stops the rest of the handler.

The other partial-class file of 利用者登録, which writes 退所年月日 and 整理番号, makes the same mistake. It needs the same change for 様式第三, 第四, 第五, 第六, 第八, 第九 and 第十. I should also search the project for any other place that adds to Me's dataset and then updates through 提供サービス_実績フォロー's dataset.

A test should run the registration path against a scratch database. It should then confirm that each 様式 table has the new row with the expected 整理番号 and other field values. It should also check that the rows in this form's tables are Unchanged after the save. A second case should force one insert to fail, for example with a duplicate key. It should confirm that the message is shown and that the tables handled before the failure kept their rows. This pins down the partial-save behaviour the comments describe.